The screen classes are full of casts that no longer do anything. Task codes read from TaskManager are cast to TaskCode again, and members of a group's ShapesInGroup are cast to Shape before _shapeID or ObjectID is read. This makes the tag-collection loops and the group checks long and hard to scan, and it hides where a real conversion is still needed. I want these casts gone wherever the underlying call or collection already gives the right type. Behaviour must stay exactly the same: the same tags are collected, the same shapes match, and undo/redo still clears in the same cases.

In this file, several loops walk task ID lists and collect tag IDs for the global block list. These are _screenWSTaskIDList, _screenBSTaskIDList and _screenAHTaskIDList, plus the Press, Pressed and Released task lists of each screen key. Every branch does the same thing: it declares a TaskCode, fills it with the result of TaskManager.GetTaskCode cast to TaskCode, and then compares it against TaskCode.CopyTagBToTagA to decide whether to read GetTagID1 or something else. Further down, the undo handling looks through the members of a group to see whether any is a HISTORICALTRENDS shape. If one is, it clears _screenUndoActionStack and _screenRedoActionStack. That check casts each ShapesInGroup element to Shape before reading _shapeID.

The problem is not a wrong result but noise. The casts only make sense if GetTaskCode returned an integer and ShapesInGroup held untyped objects. The cleanup depends on GetTaskCode giving back a TaskCode and on ShapesInGroup's indexer giving back a Shape. Before I touch callers I need to confirm both in TaskManager and in Group, or make sure they are typed that way as part of the same work. If either is still loosely typed, dropping the cast will not compile rather than quietly change behaviour, so the compiler guards me here.

I am removing only the outer cast and leaving everything else alone. The odd (Group)(object)(Shape)arrUndoObjects[i] chain in the undo path stays as it is. arrUndoObjects is probably an untyped collection, so the conversion to Group is still real there, and reworking that chain is a separate question. I am also not collapsing the "declare, then assign" pattern for enumTaskCode into one statement. It is harmless, and keeping the edit narrow makes it easy to review as a pure type cleanup. I considered adding a local variable for the group instead of repeating the cast on every access. But the sibling files repeat the group cast in the same style, and I would rather keep the pattern consistent for now.

There are no new runtime edge cases. An unneeded cast to the same type is a no-op, and the comparisons against CopyTagBToTagA and HISTORICALTRENDS compare exactly the same values as before. One point matters: if the group's element type were Shape but some element's runtime type differed, the old explicit cast would already have accepted it. Removing the cast changes nothing there either.

The same pattern appears in several other screen-related files: the taskcode blocks in a similar tag-collection routine, the SPEEDOMETER, TREND and HISTORICALTRENDS checks, the button-index filter, and the MULTIPLEBARGRAPH lookup. They should all be handled together so the codebase does not mix the two styles. In one of them the shape is added to shapeInGroup without a cast, but it is later read back with a (Shape) cast. That read probably has to stay, because shapeInGroup looks like an untyped list.

For testing, the main check is that the solution builds, since a cast that was really needed would fail to compile. Beyond that, a test should pin down three things. Tag collection should still skip to the alternate path for CopyTagBToTagA tasks and use tag 1 for others, across the WS, BS, AH and key Press/Pressed/Released lists. A grouped HISTORICALTRENDS shape should still clear both undo and redo stacks. A group without one should leave them untouched.